The progress status code refers to processing-step names that do not match the steps the engine reports. For example, the step labelled "ReplaceFont" is shown to the user as the OCR task, and "None" stands for the catch-all shown as "others". The status text should follow the engine's own steps: other, compress, OCR, read and write. Each one should map to its own localized label, and a fresh conversion should start on the "other" step. This keeps the progress display correct and lets the code build against the engine's step list.

The status class switches on CurrentTask, an EngineEnums.PdfDtProcessingStep, and returns the matching GxText label. Today the cases are None, Compression, ReplaceFont, ReadInput and ExportPDF, and they map to taskOthers, taskCompress, taskOCR, taskRead and taskWrite. The labels already describe five steps: other, compress, OCR, read and write. The case names disagree with them, most clearly ReplaceFont feeding the OCR label. The step list in EngineEnums is probably built around those five labels. I still need to check its member names, because any case that names a missing member stops the build.

I am keeping the switch and its label mapping as they are and only renaming the cases to Other, Compress, OCR, Read and Write. I am not adding a translation layer between old and new names, since that would keep two vocabularies for one thing. The reset routine that sets CurrentTask must now use Other, so a new job starts on the "others" label. CurrentTaskForeColor and CurrentTaskBackColor compare against the OCR step, so they take the new name too. Both still return White and Gray on either branch, and I am not changing what they return. A value that no case covers still falls through to the empty string in retval.

Other code that reads or sets CurrentTask, most likely the engine callbacks, may still use the old member names. I need to search the whole project for them. A test should set each of the five steps and check the text that comes back. It should also run the reset and confirm the task reads as Other with the "others" label.